The test helper class offers only non-query and scalar calls, so a test that needs a full result set, such as the visit rows ordered by VIST_SN, opens its own MySQL connection with a hardcoded connection string and fills a DataTable by hand. Tests should be able to fetch a whole result set through the same shared helper and connection setting as every other query.

Right now Exec and Scalar each build a MySqlConnection from Conn and a MySqlCommand, bind every value as a positional parameter named "@" plus its index, open the connection, and then run a single operation. The two bodies match apart from the final ExecuteNonQuery or ExecuteScalar call. Because there is no table-returning call, the Visits method in another test file builds its own MySqlDataAdapter on a separate, hardcoded connection string. That string can drift from Conn.

Adding a third copy of the connection block for tables would make the duplication worse. I'd rather pull the shared part into one private generic Run<T> that takes the sql, the values and a Func<MySqlCommand, T>. Exec, Scalar and a new Table method then only pass in what differs. Table wraps a MySqlDataAdapter around the command and fills a DataTable, which needs System.Data. It takes no parameters for now and passes an empty array, since the one caller doesn't need any. The adapter opens the connection itself when it is closed, but here it is already open, which works fine. After this, Visits becomes a single call to Db.Table, assuming the helper class is named Db, which still needs a check. The existing visit-data theory tests should keep passing, and the query still orders the rows by VIST_SN.